The employee model offers only a role-based user list. Callers have no way to get every employee together with the names of their role and division. They also have no short list of users for an autocomplete box, showing full name and role. Logging in by email and password is missing too, and a successful login should record the caller's device token when one is supplied. Separately, the create-user path keeps the return value of the context's Add call as if it were the new employee. Under the current data access layer that is no longer the entity, so the saved employee is not what gets used afterwards.

Right now the "All employee" region holds only the role-based user lookup. Nothing returns the full employee list, nothing returns the slim autocomplete list, and there is no login. The create-user code does `var addEmp = frontDB.EmployeeDetails.Add(newEmp)` and then checks `addEmp != null`. Another model is getting the same `.Entity` fix on one of its `Add` calls, so `Add` now probably returns an entry wrapper rather than the entity. That makes the null check always pass, and any later read of `addEmp` probably gets the wrong object. Taking `.Entity` restores the intended meaning. I'll look over the remaining `Add` call sites in the project for the same pattern.

For the full list I join `EmployeeDetails` to `Roles` and `Divisions` as left joins using `DefaultIfEmpty`. An employee with no role or no division must still appear, with a null `RoleName` or `DivisionName`. `emp.RoleId` and `emp.DivisionId` are nullable, so I cast `rl.ID` and `div.ID` to `int?` to make the join keys line up. I project into an anonymous type on the server, switch to `AsEnumerable`, and build `EmployeeDetail` in memory. The display names are probably not mapped columns, and building the entity type inside the query risks translation trouble. Projecting the plain columns first keeps the SQL simple. The autocomplete list follows the same shape with fewer columns. `UserName` is `Firstname + " " + Lastname` and is built in memory.

For login I encode the incoming password with `common.EncodePasswordToBase64`, because that is the form the stored value is compared against. I then take the first employee whose email and encoded password both match. Reusing the full-list method means the returned employee already carries role and division names, which the caller probably wants straight after login. The cost is that every employee is loaded to find one. A dedicated filtered query would avoid that, but it would duplicate the join and projection. I accept the reuse for now and note it as something to revisit if the table grows.

Device registration happens only when a match is found, `deviceToken` is not null, and its `DeviceToken` string is non-empty. In that case I call the existing `createUserDevice` with the employee ID, token and device type. A failed login must never register a device. A missing or blank token must not stop a good login from succeeding.

Error handling follows the existing style in this file. Each method catches, writes through `LogHandling.ErrorLog` with the method name, and returns a safe value: an empty list for the two lists, null for login. Callers therefore can't tell a database failure from "no match". That is consistent with the rest of the model, and controllers will need to treat null as a failed login. I still need to wire these methods into whichever controllers expose them.

Tests should pin down several cases. An employee without a role or division still appears in the full list with null names, and role and division titles come through when present. Autocomplete names are first and last joined by one space. Login with a wrong password, or an unknown email, returns null and creates no device record. Login with a null or empty token succeeds without touching devices. Login with a valid token records it against the right employee ID. Creating a user yields the persisted employee with its generated ID, not a wrapper.